When payroll receipts are imported through option GAB with "Trabajadores" (auto-import workers) ticked, the worker record GAB creates does not match the one GIM creates for the same kind of receipt. Some fields, such as the employer registration (RegistroPatronal), come out missing or different. Both import paths should produce the same worker data from the same receipt, so the employee catalogue does not depend on which screen did the import. This needs a regression test that holds GAB to GIM's output.

Two import paths, GAB and GIM, both end up writing an eEmployee row when AutoImportTrabajador is on. GIM is the reference: its worker row carries the fields from the payroll receipt, including RegistroPatronal. GAB's path probably maps fewer fields or maps them differently, so its row diverges. The fix likely lives in GAB's worker-creation code and should reuse or mirror whatever GIM does. I still need to check exactly where GAB builds the row before deciding whether it can share GIM's routine instead of copying its field list. Sharing is better, because a copied list would drift again.

To pin the behaviour down, I write the same payroll XML twice, each time with its own fresh RFC so the rows stay apart. I run each option through OptionTests.RunClean on ComprobanteImportForm with AutoImportTrabajador saved via CLS_GeneralConfigBAL. GIM needs an extra argument of "True" there and GAB gets none. Then I load both workers from CLS_BookDataset by RFC and demand exactly one row each.

First I assert that GIM's RegistroPatronal is B5510768108, which is the value WritePayroll presumably puts in the receipt. That guards against both paths being equally empty. Then I compare every column except NUM_DOC, RFC and NumEmpleado, which legitimately differ per record. Equals handles DBNull on both sides, and the failure message names the column with both values so a mismatch is easy to read. If new columns appear in eEmployee later, the test covers them automatically.